The formula editor form's control fields and event handlers have names that no longer describe what they do. This makes the code hard to read and easy to get wrong. The "See Field" button is called a help button. The "Adds To (+)" button is called a formula button. The field-type label is just `_label2`. The orphan checkbox is capitalized unlike its neighbours. The handlers follow three or four different naming styles. I'd like every control and handler on this form to carry a name that matches its visible purpose and follows one consistent convention. Behaviour, layout and text must stay exactly as they are.

The designer code for FormulaEditorForm declares its controls and wires up their events with names that drifted away from their meaning. `_myHelpButton` carries the text "See Field". `_formulaButton` carries "Adds To (+)" and sits in groupBox1 beside `_multiplyButton` and the other operator buttons. `_label2` holds the field type, because the form's load code appends `GetFieldType(_fieldDescriptor)` to it. `_OrphanFieldCheckBox` starts with a capital, unlike every other underscore field.

The handlers are just as mixed. `_clickAddFunction` belongs to `_addFunctionButton`. `passwordEyeBtn_Click` belongs to `_eyeOpenButton`. `unlockFieldCheckbox_CheckedChanged` belongs to `_lockFieldCheckBox`, and the "unlock" in its name is misleading on its own. `FunctionDesignerButton_Click` belongs to `_buildFunctionButton`. Someone reading the designer can't tell which code runs for which control without cross-referencing.

I'll rename each field to describe its role: `_seeFieldButton`, `_addButton`, `_fieldTypeLabel` and `_orphanFieldCheckBox`. Each handler takes the standard `<controlName>_<Event>` form the designer would generate, such as `_addFunctionButton_Click` and `_eyeOpenButton_Click`. I'm also keeping the `Name` strings in step, so `Name = "_seeFieldButton"` and so on. Some code probably looks controls up by name, or uses them in resources or tests. Renaming the field without its Name string would leave a new, quieter mismatch.

I'm not touching the `Text`, `Location`, `Size`, `TabIndex`, anchors or font values. The "See Field" and "Adds To (+)" captions and the placeholder "What" text stay exactly as they are. The rename is purely about identifiers.

Every rename has a matching edit in the form's code-behind, and the compiler will catch any I miss. There the load code sets `_fieldTypeLabel.Text` and `_orphanFieldCheckBox.Checked`. The save path builds its `PromptOption` from `_orphanFieldCheckBox.Checked`. The handler methods themselves also get renamed, for example `_seeFieldButton_Click` and `_addFunctionButton_Click`. While I'm in SaveFormula I'm also renaming the local `funcobj` to `formulaValue`. It holds the value returned by `LoadCachedValue`, and that value is passed to `SetFieldValue` and to `FormatErrorMessage` in the catch block.

The same cleanup runs through neighbouring files. RecordTypeDialog's radio buttons get names matching their meaning, and its `xRecordType` parameter becomes `recordType`. The plugin's menu items are named after their menu text. Empty `catch { };` blocks lose their stray semicolon, and in the form's code-behind an `ExecuteReader2` call becomes `ExecuteReader`. I still need to check that nothing outside these files depends on the old field names, for example through reflection, `Controls.Find` or `Controls[...]` lookups by the old Name strings. Any serialized `.resx` entries keyed by old control names also need a look.

There's no logic to test, so what matters is that the behaviour stays the same. The form must still build and open. The field-type label must show "What" followed by the type. The orphan checkbox must load and save its state through `PromptOption`. Each button must still reach its handler: "See Field", "Adds To (+)", Insert Function, the password show/hide button, the lock checkbox toggle and "Config Helper". A quick UI smoke test covering each of these is enough to confirm that no event got unwired along the way.